The Explode button on the New Process List screen has no automated check. Exploding a picked order is meant to break each unit on the order down, through its bill of materials, into the made-in parts that production cuts, and then mark the order as batched. Nothing confirms today that the parts land in the order's parts to process with the right colour and quantity, or that the order moves on. That risks orders silently missing from a cutting run or being batched twice. A test should pin the full behaviour for a typical overdue order.

The tests around ManufacturingJobs already drive forms through the session and record message boxes with s.Boxes, and they seed data with Sql and read it back with Rows. The explode path on frmMachineProcessList has no such test. My plan is to build one small order from scratch, run the real form, and check both the table the explode writes to and the order's own state. I will reuse the fixture ids I believe the class already sets up: customer 900301, colour or carcass 900311, and stock type 900321. I still need to confirm those ids exist in the shared setup.

The data has to look the way the application itself would store it, or the explode may skip it for reasons that have nothing to do with the behaviour I am testing. So I add a "Panels" stock type and two made-in items. The first is a panel, PN500, with a stock structure of 500 by 300 by 18 and material type 1. The second is a wall unit, WU500, whose bill of materials holds two panels. Following Stock Records, the panel gets a stock colour row for White (900311) and a stock level row that points at that colour row. The explode probably resolves colour through those records, and without them it may find no stocked colour.

The order also has to pass whatever filter the process list uses. It gets status 3 and progress 3, ORDCUT set to "False", and an order date a week back. Its order info has the default carcass set to 900311 and an action date of yesterday, so it is overdue. Its order type has level 1 and level 3 both set to 1, which I take to be a normal order. It has a single detail line: one wall unit, carcass 900311, in a new available "Shaker" range. I write dates as MM/dd/yyyy because that is what the other inserts appear to expect.

In the form, I click btrefresh through s.Boxes.Run so that any prompt is captured. I then find the row whose "Order No" is 900344 using Single, so a duplicate or missing row fails loudly. I call ClearSelection before SelectRow so that only this order is exploded, even if other fixture orders qualify. I take the Said count just before clicking btnExplodeOrders so the message assertion covers only that action.

The test should pin three things. First, the only message after the click is "Complete". Second, s3ORDERBOM for order 900344 holds exactly one colour and part group, 900311, 900333 and 2. That is one unit times two panels, taking the order line's colour. I sum QTY grouped by colour and part because the explode might legitimately write the part on more than one row. The test should care about the total, not the row layout. Third, the order itself ends with ORDPROGRESS 4 and ORDCUT "True", which is how I expect a batched order to be recorded.

If the test shows that the explode drops the panel, uses the wrong colour, or leaves the order's progress unchanged, the form's explode code will need fixing alongside it. I will look at that code once the test runs. The ids I use sit in the 9003xx block to avoid colliding with the existing fixtures in this class, but I should check that 900323 and 900333 to 900344 are not already taken.